When a factor fed into the offset calculation is negative, the digit-count step takes the logarithm of a negative number and produces a meaningless iteration count. Negative inputs should be sized by their magnitude, so that -250 behaves like 250.

Right now `factor_i` and `factor_j` get their values either from the input or from 0.001 when the input is zero, as with `dbj`. After that, `iter` and `randn` are computed as `(int)Math.Log10(x) + 1`. The comment says 250 gives 3 and 0.001 gives -2, which describes magnitude. For a negative factor, though, `Math.Log10` returns NaN. Casting NaN to int is not a meaningful digit count, so whatever the later offset logic does with `iter` and `randn` is probably nonsense.

The fix I want is to take `Math.Abs` before the log. The other option is to reject negative inputs or clamp them to the 0.001 fallback, but that would throw away the scale the caller asked for. Using the absolute value keeps the count symmetric and matches the comment's intent. Zero is still handled by the earlier 0.001 substitution, so Abs never sees zero. A test should check that -250 and 250 give the same `iter`, and that a negative `dbj` gives the same `randn` as its positive counterpart.